Clean up the full-model serialization loops in this collection's length-calculation and write paths. Each loop keeps a counter (`index`, `nextKey`) that is incremented and never read, and one loop variable has an odd name (`pair2`). The dead code misleads readers about whether keys are positional. Output must not change.

When `context.fullModel` is set, the length pass clears `_cache` and walks `_storage`, summing `WriteStream.WriteModelLength(pair.Key, pair.Value, context)`. The write pass calls `stream.WriteModel` with the same key and value. Both loops also increment a local `uint` counter that nothing reads. A reader could take that counter as a hint that keys are sequential or tied to position, but the key used is always `pair.Key` from storage. I delete both counters and rename `pair2` to `pair` so this loop matches the write loop.

This is a pure cleanup and doesn't touch the delta branches. Keys, values, iteration order and arguments all stay the same, so the byte layout stays the same. It goes along with similar tidying in sibling collection files, such as dropping redundant `IStreamWriter` casts. A test should pin down that the full-model length equals the bytes actually written, and that a round-trip with non-contiguous keys reads back the same entries.